Most of the Design and View menu commands do nothing. Picking a tool, nudging or resizing a segment, combining or expanding a slice's segments, deleting, excluding, opening properties, switching between editor and explorer, and turning overlays like the pixel grid or slice names on and off all run empty handlers. Menu items also never enable, disable or show a check mark to match the current state. These commands need to act on the current selection and settings, stay inside the image, and show when they apply, so the editor can actually be used to slice an image.

Right now every command in this file derives from SlicrCommand, sets its menu text, and overrides Execute with an empty body. None of them override UpdateState, so they are always enabled and never checked. The editing rules they need now live in the Editing helper: hit testing, finding the target slice, the selected segments, bounded adjustment, combine and expand. The views now share a SlicrView base that exposes the active project, the selection and the settings. So the work here is mostly connecting each command to those pieces.

Writing twenty-odd near-identical Execute and UpdateState bodies would be a lot of repetition, so I am grouping the commands into small abstract bases that take the text and whatever varies. The three tool commands share a ToolCommand. It is checked when App.ActiveTool matches its tool, and running it again while that tool is active returns to SegmentEditorTool.Zoom, so the menu item behaves as a toggle. The eight nudge and resize commands share an AdjustCommand that carries a dx, dy, dw, dh delta and passes it to Editing.Adjust. Adjust already refuses any change that would push a segment outside the image or shrink it to zero width or height, so pressing a key at the edge does nothing instead of corrupting bounds. AdjustCommand is enabled only when the project has an image and something is selected. Combine and Expand differ only in which Editing method they call, so a SegmentsCommand takes an Action<SlicrProject, Slice>. It is enabled only when the target slice has more than one segment, because neither operation means anything for a single segment.

The seven overlay toggles each flip one bool on SlicrAppSettings. I could give each a pair of getter and setter lambdas, but looking the property up once by name, with nameof so a rename still fails at compile time, keeps each subclass to one line. After flipping, the command refreshes its own checked state and invalidates the ProjectEditorView it finds through the viewer manager, so the overlay change appears at once. The two view commands and Properties become ViewCommand<T> over the matching view type, and Properties opens ProjectPropertiesView.

Delete and Exclude get their own logic. Both act on Editing.Target, which is the selected slice, or failing that the slice that holds the selected segment, and both are disabled when there is no target. Delete clears the selection first so no view keeps a reference to something that is gone. If a segment is selected and its slice has other segments, only that segment is removed and the project is told it changed. Otherwise the whole slice comes out of Project.Slices. Deleting the last segment therefore removes its slice, so no empty slice is left behind. Exclude toggles Slice.Enabled, shows a check while the slice is excluded, and raises OnChanged.

Apart from this file, the views need to read the active tool and the settings when they draw. I should check how Project.Slices.Remove and Insert notify listeners, because the delete-slice path and Expand rely on that instead of calling OnChanged themselves.

Tests should check that a tool command returns to Zoom when run a second time, that a nudge at the image edge leaves the bounds unchanged, and that a decrease at width one is refused. Deleting the only segment should remove the slice, while deleting one of several should keep it. Combine and Expand should be disabled for a slice with one segment. Exclude's checked state should follow Enabled, and each overlay toggle should flip exactly the setting it names.